The Query page builds its report writer profile items from the Class namespace (Lorrerex.eSolution.ePayroll.Class.ReportWriterProfileItem). The ReportWriterAdapter they are used with now belongs with the Adapters namespace, and the profile item type is meant to live there too. Every place in this page that creates a profile item should use the Adapters-namespace type, so the page compiles against the relocated type and passes the adapter the type it expects. Report preview, field calculation, the Excel report list and period-based report generation should all keep working exactly as they do today.

Today this page creates `ReportWriterProfileItem` objects in five places, each with the fully qualified name `Lorrerex.eSolution.ePayroll.Class.ReportWriterProfileItem`. Those places are the preview filter update after `UpdateReportWriterPreviewFilter`, the `FieldCalculation == "T"` branch, the Excel report list step, the per-row rebuild of `rwch` inside the report loop, and the later rebuild that sets `PeriodFrom`, `PeriodTo` and `Cycle`. In several of these the item sits beside a `Lorrerex.eSolution.ePayroll.Adapters.ReportWriterAdapter`, so the profile item and its consumer currently come from different namespaces.

The need comes from the profile item type moving into the Adapters namespace alongside the adapter. Once it has moved, the `Class`-qualified name no longer resolves, or it points at a type the adapter no longer accepts. Every fully qualified reference in this file has to follow the move. Because each use is spelled out in full and not brought in through a `using`, I can't fix this with a single import. Each construction site needs its own edit, including the two reassignments of `rwch`. Those reassignments have to match the declared type of `rwch` at the Excel list step, or they won't compile.

I could add a `using` alias or shorten the names to `ReportWriterProfileItem`. But the file consistently uses fully qualified names for these ePayroll types, probably to avoid clashes between same-named types in the Class and Adapters namespaces. So I'll keep that style and just swap the namespace segment. This keeps the edit mechanical and easy to review, and leaves name resolution in the rest of the file alone. The property assignments (`sCountryCode`, `UserId`, `ReportId`, `PeriodFrom`, `PeriodTo`, `Cycle`) stay as they are. That assumes the relocated type keeps the same members and types. I still need to check that, especially that `ReportId` is still an int, since it is assigned from `int.Parse`.

Other files need the same change. Any remaining reference to the old `Class` type elsewhere in the project will break the build, and so will any adapter method signatures that still take the old type. I'll search the solution for `Class.ReportWriterProfileItem` and confirm the old type has been removed, not left as a duplicate. A leftover duplicate could let mixed usages compile and then fail in ways that are harder to spot. I also need to check whether anything serializes this item, for example through the report service client or session state, because the fully qualified type name would change.

For testing, the build is the main check: the project must compile with no reference to the old namespace. Beyond that, tests should confirm that preview filtering, field calculation, the Excel report list and period/cycle-driven generation give the same results as before. They should also confirm that the adapter receives the expected `ReportId`, `UserId`, country code and period values from the Adapters-namespace profile item.